The account cache's lookup-by-login method is being renamed, and callers across the app, including the order entry screen that picks the initial account, still use the old name. They need to be brought in line so the project builds and account preselection keeps working.

In the order entry code, the preselected account for accountsLookup comes from up to three logins, tried in order: forcedAccLogin, then newAccNames, then Utils.CurrentAccountLogin. Each login is used only if it is non-empty, and only while no account has been found yet. Every lookup goes through GetAccountCache().GetAccountByLogin. The cache now exposes this lookup as GetByAccountLogin, so these calls have to switch to that name. I will leave the fallback order, the null checks and the AddItems call untouched. It is a straight rename. A wrapper keeping the old name would also work, but it would leave two names for one lookup, so I prefer to update the callers.

Other callers need the same change. The Screens code, the blotter renderers, PlaceOrderAlert, the alert settings and the basket panel all call GetAccountByLogin, either on GetAccountCache() or on Accounts. I should search the whole project for any remaining uses. A test should check that each login in the chain still resolves to the same account, and that an unknown login still returns null so the next fallback is tried.